When a player watches the invincibility ad on a level's brief screen and enters the level, the hero gets no protection. The ad's effect should apply to that one level only, and then clear so later levels don't inherit it.

Today the brief's ad sets UIBattleEnterPop.UseInviciable, but nothing that sets up the hero at level start in OperateManager reads it. After mHero.SetHeroInfor(data) the hero starts plain, so the reward the player watched the ad for never takes effect. The flag also stays set, and probably would leak into a later level if anything ever did read it. The fix is to check the flag right after SetHeroInfor. If it is set, I grant the hero AddTalentWithLifeAdd and then clear the flag at once, so it counts for exactly one level. I do this at level setup rather than in the popup, because the hero object only exists here and the talent has to go on after the hero info is applied, not be overwritten by it. I still need to check that AddTalentWithLifeAdd is the right way to express the invincibility reward.

The test starts in town and goes map, stage, cottage. It taps ButtonAd and then enter on UITarget_plot. It then runs Pass and checks three things: the hero's mHp is 5, the flag has been cleared, and no engine exceptions were thrown. I should confirm that 5 matches the hero's hp with this talent applied.